Some local names in the update service no longer say what they hold. In the version parser, `dash` holds the first of three separators (plus, hyphen or space), not just a dash. In the download routine, the response stream is called `source2`, which tells a reader nothing. Rename both so the code reads as it behaves. Behaviour, and the comments that already describe it, should stay exactly as they are.

The version parser trims the text, strips a leading v or V, then cuts at the first '+', '-' or ' ' using IndexOfAny. The result lands in a variable named `dash`. The comment above it already speaks of "the first separator", so the name disagrees with both the comment and the code. I'll call it `separator`. The download loop reads the HTTP response into a 81920-byte buffer from a stream named `source2`, writes each chunk to the FileStream and feeds the same bytes to the hash. I'll call that stream `body`. It is the response body, and the new name drops the unclear numeric suffix. This is the same kind of cleanup that is going on in the offsite code, where comments and declarations are being tidied with no change in logic.

These are renames of locals only, so their scope is small and nothing outside the methods can see them. I still need to replace every use inside each method: the slice and the comparison for the separator, and the ReadAsync call for the stream. Otherwise it won't compile. The `await using` scoping and the order of disposal stay the same, so the file handle is still released before the checksum comparison. No new test is needed. The existing tests for version parsing, such as "1.2.3-beta-2" giving 1.2.3 and "v2" being padded to 2.0, and for the hashed download should pass as they do now.